Each time a tab is shown again, its list view gets set up once more. The list view is then registered repeatedly and gains another column-change handler, so a single column reorder is handled several times. Repeated setup should leave exactly one registration and one handler.

SetupListView runs from a Loaded handler, and Loaded fires again every time a tab comes back into view. Right now each call appends the list view to ListViews without checking, and it subscribes a new lambda to gv.Columns.CollectionChanged that captures listView. Because every lambda is a distinct delegate, none can be removed, and they pile up. After a few tab switches one column drag calls HandleColumnReorder several times, and the list contains duplicates. Writing UseLargeSizeMap[listView] by indexer is already idempotent, so that part is fine.

I'm guarding the add with a Contains check, and I'm switching the handler to a named static method, so that a -= before += always leaves exactly one subscription. The static handler has no captured list view, so it finds it again by searching ListViews for the entry whose GridView.Columns is the sender. That depends on every column collection belonging to exactly one registered list view, which I expect is true. A test should call SetupListView twice on the same list view, then reorder a column and assert that it is handled once and that ListViews holds the list view once.